Every icon helper in the ShellIcons class carries a forced "no inlining" attribute, and nothing appears to need it: the methods don't depend on stack walks, caller identity, or a fixed frame. The attributes stop the JIT from optimizing small helpers and add noise that makes readers look for a reason that isn't there. Please remove them, along with any leftover import that exists only for them, without changing what any method returns.

Each method in this class except the DestroyIcon import has the no-inlining attribute: GetIconCopy, GetFileTypeIconCopy, LoadFileIcon, GetImageForPath, GetDrivesResourceStream and GetPlaceholderImage. Their bodies do ordinary work. They check paths for null or whitespace, call into shell icon helpers, build an Icon from a resource stream, and turn icons into ImageSource values. None of them ask for the calling assembly or walk the stack, which is the usual reason to block inlining. One thing I still want to confirm: GetDrivesResourceStream gets its stream from somewhere, and if that lookup used the calling assembly, inlining could change which assembly is resolved. The comment there is only about who disposes the stream, so I need to check the body before dropping the attribute on that method. The System.Runtime.CompilerServices using is there only for MethodImpl, so it goes too. The DllImport for DestroyIcon and the InteropServices using stay as they are.

The other option would be to keep the attribute on a method or two "just in case". I'd rather remove all of them, because leaving a few without a stated reason keeps the same confusion. Behavior should stay the same, since inlining doesn't change what a method does in any code here. The checks I care about are: icons for an extension and for a path still resolve, a blank path is still handled the same way, and the drives icon and placeholder image still load. Those are what a quick regression test should cover.